The mail-polling code works, but several local names say something different from what they hold. That makes it hard to follow and easy to break. The clearest case: a variable called `message` holds the sender's address that replies go to, and sits right next to `replyMessage`. Other examples are a network-wait timestamp named like a "next" time, an unneeded cast, a `using` of the file's own namespace, and underscore-prefixed or misspelled locals in the related mail-saving and ID-numbering helpers. I want these names to read correctly without changing any behaviour: replies, waits and numbering should all stay exactly as they are.

In the receive loop, each incoming message is handled by its subject. The sender's address goes into a local called `message`, and that local is then passed as the recipient to every `client.SendMail` call: the menu reply, both "date not specified" error replies, the reservation-book reply, the availability reply, and the maintenance-expired reply for "Re: 連絡メール". Because `replyMessage` sits right beside it, a reader can easily think `message` is the body. Someone could then swap the arguments or reuse the variable for text. I'll rename it `replyAddress` and update every call site. No argument order changes, so each reply still goes to `msg.Headers.From.Address`.

The network wait has the same kind of problem. `nextTime` is set to `DateTime.Now` before the loop that waits while `NetworkInterface.GetIsNetworkAvailable()` is false. It is the start of the wait, not a future time. I'll call it `waitStart`. The condition stays exactly as it is: break once the elapsed ticks divided by `TimeSpan.TicksPerSecond` is greater than 60. Because of the integer division, the loop actually gives up only once 61 whole seconds have passed, not at 60. I'm keeping that behaviour, not tuning it.

Two small cleanups belong in the same pass. The file declares `namespace Rise.MiviLia.Mail` and also has `using Rise.MiviLia.Mail;`, which does nothing, so it can go. In the start routine, `ReceiveConfig.Instance.ReceiveSpan` is cast to `int` before being passed to `new TimeSpan(0, 0, …)`. Dropping the cast only compiles if `ReceiveSpan` is already an `int` or converts to one implicitly. It's probably an `int`, but I still need to check the property's type before removing the cast, because a `long` or `double` would make the build fail.

Similar naming problems exist next to this code, so I'll fix them in the same pass. The `MailMessage.Save` extension uses underscore-prefixed locals (`_mailWriterType`, `_fileStream`, `_mailWriter`) and a misspelled `mailWriterContructor`. These become `mailWriterType`, `fileStream`, `mailWriter` and `mailWriterConstructor`. The reflection calls and the 4.0 versus 4.5+ branch for `Send` stay as they are. In the ID and mail-number code, `medid` and `mno` hold the previous record's parsed values, so `lastId` and `lastMailNo` say that better. The `+ 1` increments and the `SentOrReceived == 0` check are unchanged. I won't extract helpers or restructure the subject dispatch, because the aim is clearer names with no change in behaviour.

This is a pure rename, so the compiler catches most mistakes. The main risk is a missed `message` reference that happens to bind to something else in scope, so after the edit I'll search the method for any remaining bare `message`. A test should pin down that every reply type is sent to the original sender's From address with the same title and the same final boolean argument. It should also check that the polling interval still equals `ReceiveSpan` seconds, that new IDs and mail numbers are still the previous value plus one, and that `Save` still writes a file on both the MailWriter path and the pickup-folder fallback.